Clicking the rubber (eraser) button on the lower toolbar does not switch to erasing: dragging across a pen stroke afterwards leaves the stroke in place. A click on that button should always select the rubber, just as clicking the other drawing tools selects them.

The toolbar's ItemClicked handler compares e.ClickedItem.Name with "tbDownRubber_new", but the item is named tb_DownRubber_new. A real click therefore never reaches the rubber branch. I am correcting that string in the other file. Even once the branch is reached, ToolBarDownRubber decides its state from tb_DownRubber_new.ButtonPressed. If the button reads as pressed, it checks tbDownSelect_new and sets STATE_TRANSSHAPE instead of STATE_RUBBER. During a mouse-driven click the button is probably still reported as pressed, so this toggle would send the user to the select tool. The existing test hid both problems because it selected the tool without going through the mouse.

Rather than tuning the ButtonPressed test, I set eState to STATE_RUBBER unconditionally. That matches how choosing a tool should behave, and the Checked local goes away. The pen-index loop that follows stays as it is. The test should press tb_DownRubber_new with a real mouse sequence, moving over the button, pressing and releasing on its face. It should then drag across the stroke and confirm that the stroke is erased.